The XML document reader no longer matches the current shape of the members it uses while reading headers and extended flags, so it probably fails to build. Headers should take the source of the referenced document item, and an item's extended-flag display text should still be set from the registry names.

When a header element is read, the reader parses an index, creates a TreeItem, sets its Host and then assigns `document.Items().ItemAt(index)` straight to `header.Source`. That hands over the whole item rather than the item's own source. The fix is to read `.Source` from the looked-up item. The index parsing and the `ItemId(headers.Count())` numbering stay as they are. An index outside the item list still needs a look, because nothing here guards it.

In the extended-flags branch, the code is parsed as a short and its text is looked up with `headerRegistry.Host.Names().Get(code)`. The text is then assigned as a property, but `Text` is now probably set through a method call. I'll pass the looked-up name to `Text(...)` and keep the lookup unchanged. Other readers and writers are being moved between property and method forms too, so any remaining call sites in this file still need checking. A test should load a document with headers and check that each header's Source equals the Source of the item at its index. It should also check that the flag text equals the registry name for the stored code.